Some local variable names in the UI code say the opposite of what they hold. In the portrait panel, `moodEventText` holds a mood event, not text. In notification items, `showNotification` being true means the item gets destroyed. Rename these so the code reads correctly and is easier to maintain, with no change in behaviour.

In the portrait panel's breakdown branch, `moodEventText` is a `ColonistMoodEvent` taken from `human.thoughtSet.colonistMoodEvent`. It is null-checked and then asked for `GetColonistMoodDescription()`. The name suggests a string, which is misleading. Calling it `moodEvent` matches its type. In `NotificationItem`, the flag is even worse. A comment admits that `showNotification` is inverted, because every case sets it true when the cause has gone, and then the item calls `Destroy(gameObject)`. Renaming it to `isObsolete` lets me delete that apologetic comment.

I am choosing renames over flipping the boolean's logic. Flipping would mean negating every case expression, some of which already carry a `!`. That risks mistakes for no gain. These are purely local renames, so no other code should depend on them. There is no new behaviour to test. A quick check that a notification still disappears once its cause is gone, and that the breakdown text still substitutes `firstName`, is enough.